If save-and-quit, or a confirmed skip, is triggered after the game has already reached GAME_END, the UI stays marked as processing and later UI actions are blocked. A call that does nothing should leave the processing state as it found it, so the UI keeps responding.

Both the save-and-quit handler and the confirmed-skip handler first check `UIManager.Instance.IsProcessing` and then set it to true. Only after that do they check whether `TimeManager` reports `EGameState.GAME_END`, and if it does they return early. That early return leaves `IsProcessing` stuck at true even though nothing ran. Anything else gated on that flag is then blocked, and it probably never gets cleared, because the code that would reset it is never reached.

The fix is to move the flag assignment below the GAME_END check in both places. That way a call that does no work leaves the flag alone. I prefer this to resetting the flag inside the early-return branch because it is simpler and keeps each guard's meaning clear. The re-entry protection still holds: a second call during a real run still sees `IsProcessing` true, and `SetGameState(GAME_END)` is still called before any saving starts. A test should call either handler while the game is already at GAME_END and assert that `IsProcessing` is still false afterwards.